The client core code is full of casts that do nothing, such as casting Parent to ICoreObject or Info to ICoreInfo when the types already fit. It also uses vague or misspelled names like "_", "servise", "result" and "refreshChild". This makes the code hard to read. Clean it up without changing any behaviour.

In the base class's Refresh, Parent is cast to ICoreObject before it goes to CoreObjectHandler.RefreshChild<TOwnInfo>. The explicit ICoreObjectWithParent.Parent and ICoreObjectWithInfo.Info implementations also cast Parent and Info to the interface type. The generic constraints probably make those conversions implicit, so the casts are noise. I'll drop them and rename the local refreshChild to refreshedInfo, since it holds refreshed info and not a child. If a constraint does not actually imply the interface, the compiler will flag it right away, so that's the check.

The same cleanup goes through the related containers and wrappers: lambda parameters "_" and "servise" become "x", loop variables get descriptive names, and the other needless casts go. Examples are the (object) boxing of a Guid argument, the cast to ICoreObjectWithChildren in ElementPricelist's Refresh, and the (ICoreObject) cast before the null checks in the lazy holder. Nothing should change at runtime. The existing refresh and child-listing tests should pass untouched, and a clean build is the real gate.